In the car controller, the rotation code and the damage-smoke code use names that say nothing about what the values are. The rotation block calls roll, pitch and yaw torques "driftTorqueVector", "driftTorqueVector2" and "driftTorqueVector3". The smoke code uses "main2" and "c2". Anyone tuning handling or visuals has to work out from the axis math what each value does. The names should say what each value is. Behaviour must stay exactly the same: the same forces on the ground and in the air, and the same smoke opacity tied to health.

In the fixed-step rotation code, a first branch runs when any of the four wheel colliders reports a ground hit. It applies an impulse torque around transform.forward, driven by horizontalInput and scaled by groundSpeed, Time.fixedDeltaTime and groundTorque. It then applies one around transform.right, driven by verticalInput. The else branch uses the same two axes with airSpeed and airTorque, inverts verticalInput, and adds a third torque around transform.up from yaw. Around the forward axis the torque is roll, around right it is pitch, and around up it is yaw. None of it is drift, yet the variables are called driftTorqueVector, driftTorqueVector2 and driftTorqueVector3. Further down, main2 and c2 hold damageSmoke's main module and its start colour, whose alpha is set to 1 minus health over maxHealth.

I want to rename these by what they are: rollTorqueVector, pitchTorqueVector and yawTorqueVector, and smokeMain and smokeColour. I considered dropping the temporaries and passing the expressions straight into rb.AddTorque. I'd rather keep one named local per axis. The ground and air branches then read as matching pairs, and the comment about inverted pitch in the air sits next to a variable that says "pitch". I could also merge the torques into one vector, but that reorders the floating-point work and changes the shape of the code for no gain.

The ground and air branches each declare their own locals, so using the same names in both does not clash. I need to check that roll, pitch and yaw don't shadow any field of the same name in the class. yaw is already used as an input here, so that one is fine. For the smoke, the particle main module is a struct that wraps the system. Assigning startColor back through the renamed local still writes through to damageSmoke, so the opacity update keeps working. Every expression and operand stays exactly as it is.

The same readability cleanup is going through PowerUps, OpponentController and CarNameChanger. This file doesn't depend on any of those names. All the renamed values are locals, so nothing serialized and no inspector field is touched. There is no logic to test. A light play-mode check is enough: on the ground, horizontal and vertical input should still roll and pitch the car. In the air, pitch should still be inverted and yaw should still apply. Smoke alpha should still be 0 at full health and rise as health drops.